The rodent epoch breakdown report parts (plain, combined and their "2" variants) are missing from the report-part plugins that load. Users cannot pick them, and their output cannot be checked against a known rodent recording. They should load beside the other rodent parts. They should be tested so that per-state minutes, percentages and episode counts come out right, and the editor's minimum epoch length should filter out short episodes.

Right now the plugin-loading test in this file expects exactly four report-part plugins: PediatricReportPartPlugin, PTTReportPartPlugin, RodentSleepEpisodeSummary2Plugin and RodentSleepTransition2Plugin. The four epoch-breakdown plugin classes are moving onto Lorvitor.ApplicationModel.ReportPartPlugin, and a report part is being written for them. Once that lands, the loader will find all four of them too. So the expected sorted list has to grow to eight names, in culture-sensitive order: the Breakdown2Combined and Breakdown2 entries go before BreakdownCombined and Breakdown, and all four sit between PTTReportPartPlugin and the sleep-episode plugins. I keep it as one exact list instead of a contains check, so an extra or missing plugin still fails the test.

The written-parts tests also need a known rodent recording. MadeRodentHour already builds a scored hour with 36 cycles of 20 s wake, 40 s SWS1, 20 s SWS2 and 20 s paradoxical sleep. I widen it from private to internal so those tests can reuse it rather than copy it. With that hour, SWS1 gives 24.0 minutes, 40.0 percent and 36 episodes. A 30 s minimum set through the editor should keep the 36 SWS1 episodes but drop the 20 s wake episodes to 0.